The record-data class that stores field values in nested maps and vectors is hard to read. Nearly every call to get, put, remove, add or set on a Map or Vector, and every call to setValue, wraps its arguments in an explicit (object) cast that adds nothing. The same noise shows up in the runtime and code-generator classes. I want these needless casts gone so the code reads like ordinary C#, while behaviour stays exactly the same: the same values are stored, padded, read back and cleared. That makes future reviews and fixes easier.

Right now the data class goes through its storage with calls like values.get((object)pDeskriptor.getFeldNameTB()), values.put((object)..., (object)vector), vector.add((object)null) and setValue(pDeskriptor, (object)new Long(pLong)). The Map and Vector methods take object parameters already, so each cast only restates an implicit reference conversion. The code works, but the casts bury the logic: getValues walks the predecessor chain, indexed fields keep a Vector per field name, setValue pads that vector with nulls until the index fits, and clearing either sets a slot to null or removes the key.

There is no behavioural defect. The need is readability. Any string, Vector, HashMap, Long, Double or Boolean converts to object implicitly, so dropping the casts should compile to the same calls. I keep the downcasts on what comes out, such as (Vector)map.get(...), because get returns object and those casts matter. I also leave vector.remove(num) alone, since it already calls the int-index overload with no cast.

The one real risk is overload resolution, because a cast can be what picks an overload. For the one-argument vector.add(null), only add(Object) fits, since add(int, Object) needs two arguments. vector.set(num, null) has only the (int, Object) form. Map.put, get and remove take object. The spot I most need to check is setValue(pDeskriptor, pString) inside the string setter. If this class or a base class has a setValue overload taking a string, the call without the cast would bind to it, possibly the very method it sits in, and recurse instead of storing the value. I will confirm that setValue has a single object-typed signature before I drop that cast. The same goes for the Long, Double and Boolean wrappers passed to setValue in setLong, setDouble and setBool.

Null literals need a moment's thought too. vector.add(null) and vector.set(num, null) must still store a null element, not fail to compile or pick another overload. With the signatures above they do. The padding loop, while vector.size() <= num, and the branch that adds a null and puts the vector back when clearing an index past the end both keep the same semantics.

The same cleanup runs through the runtime and code-generator classes. Comparisons like (object)wert == null become plain null checks. Wrapper constructors lose their (long) or (double) casts. LineNumberTable attributes lose their (ushort) casts. Iterator and size calls on namespacePath and fields lose their (Vector) casts. Each of those needs the same check: the declared type of the expression already has the member, the conversion is implicit, and no other overload becomes a better match. The reference comparison against NilValue.instance() needs a look too. If the Value type defines an == operator, removing the object casts would change it from an identity check to a call of that operator.

Tests should pin down the observable storage behaviour rather than the syntax. Setting a value at a high index on an empty indexed field pads with nulls and stores the value at that index. The string, long, double and bool setters round-trip through the getters. Clearing an indexed entry sets its slot to null or removes a sub-record. Clearing a non-indexed field removes the key. The element count reports the vector size, or 0 when the field is absent. getSubSatz creates HashMap entries up to the first index. If all of these behave the same before and after, the cleanup is sound.